The member window has no commission tab. A member's sale commission cannot be set up from the member screen, even though the vendor window already lets users set a commission for a vendor. Users want to set commission for a member in the member window and save it with the member, stored under the member's code. When the member is opened again, the stored rate should show, for example a rate of 3 showing as 3 percent.

Today the vendor window handles commission through its own overrides. OnRecordShowing loads the vendor's stored setting into CommissionEditor with a deferred BeginInvoke once the handle exists. OnRecordSaved reads the CommissionManager from the editor, stamps it with the vendor's Customer_CODE and saves it through DLCommissionManager, but only when the code is non-empty. frmMember builds its tabs without ucCustomerCommissionManager, so members have no commission tab. Copying that logic into frmMember would duplicate it. Instead I lift both bodies into internal static helpers, ShowCommission, which takes the host, the editor and the Customer, and SaveCommission, which takes the editor and the Customer, and I call them from both windows. The commission must be written after the member so the member's code exists. That means the tab is added to frmMember and taken out of the normal save pass with SetEditorInUse(false), the same way the shipping tab is handled, but it stays visible. frmMember then needs its own OnRecordShowing and OnRecordSaved overrides plus a CommissionEditor accessor, and those still need a check.

The test opens the member menu and ticks chkCommission. It sets numSaleRate to 3 and saves. It then checks that exactly one PB_CommissionManager row has Target_CODE equal to the new Member_CODE and a SaleRate of 3. Finally it clears the form, shows the saved member again and pumps messages so the deferred refresh can run. The display text must match 0.03 formatted as P in the current culture, which keeps the test independent of locale.